The main window has no way to reach the program settings. Users cannot open the settings pages from the menu. The window also ignores the preferences that concern it: where the tabs are placed in the centre area, whether the program starts minimised, and whether minimising should send it to the tray instead of the taskbar. Closing the window discards unsaved edits on the page currently shown, with no chance to keep or fix them. The main window should offer the settings from its menu, follow these window preferences and re-apply them when they change, and ask the current page before it leaves or closes.

Right now the main window builds the centre area, the status display and the menu bar. It registers itself in NcEnvironment as GUIForm and Design and hands its menu strip to NcHauptMenue. Nothing in it knows about program settings. There is no menu entry for them, the centre's tab placement stays whatever NcDesignBereich defaults to, and the window neither minimises in a special way nor vetoes closing. The settings pages need a window to show in. They reach it through NcEnvironment, and NcEnvironment is to carry an EinstellungenDesign slot and a lazily created ProgrammEinstellungen, so the window has to fill that slot and read those values.

I add an "Einstellungen" NcItem straight to mMenueleiste after NcHauptMenue is created, so it sits beside the job items. Its click handler first asks mMitte.BeforeControlVerlassen(). If the current page refuses, for example because it has an invalid value, nothing happens. Otherwise it clears the centre and lets NcProgrammEinstellungen create and load the pages. I use that veto rather than clearing unconditionally, because the pages already validate and save when they are left. The same check goes into OnFormClosing, so a page that cannot be left keeps the window open. Setting e.Cancel from its result before calling base keeps other closing handlers working normally.

Window-related preferences go into one public EinstellungenUebernehmen. For now it copies PlatzierungReiter onto mMitte. It is public because the ProgrammEinstellungen setter in NcEnvironment calls it on the GUIForm whenever a page saves and installs a fresh instance. This way the tab placement follows at once without the pages knowing about the window. The constructor calls it once as well. MinimiertStarten is read only at construction, because it means nothing later.

For the tray option I use a NotifyIcon field that copies the form's Icon and Text. OnResize checks for a minimised state while MinimierungsArt is Tray. In that case it shows the icon and hides the form. Double-clicking the icon shows the form, restores Normal and hides the icon again. One edge case: with MinimiertStarten and Tray both on, setting Minimized in the constructor probably triggers OnResize before the form has been shown. That still needs a check under Mono. The icon is probably not disposed with the form either, which is worth a look. Taskbar mode leaves the behaviour as it is today.

The test should build NcHauptfenster and click the first menu item. It should check that the settings pages appear in the centre, which is an NcTabStripControl. It should then edit the database page and confirm that leaving saves the value. Clearing the days field should make BeforeControlVerlassen return false and leave the stored value alone. Changing the tab placement on the general page should reach mitte.PlatzierungReiter through the ProgrammEinstellungen setter. Separately, NcPropEinstellungen should use its defaults until a value is written. Mono's Windows Forms should not be driven from parallel test threads.